The integer conversion helpers in Converter treat any value outside the Int16 range as a failure. to_int(40000) returns -1, and to_int_0("40000") returns 0. Ordinary integers such as ports and counts above 32767 should convert correctly. The tests should expect those results.

Today to_int, to_int_0 and to_int_1 all call Convert.ToInt16 inside a try/catch. Any value beyond -32768..32767 throws an overflow, and the catch turns it into the failure value. The existing test even asserts that to_int(40000) equals -1. That locks in the bug, since these methods return int. I'll switch all three to Convert.ToInt32 so the range matches the return type. I'll keep the catch-all fallback so non-numeric text still gives -1 or 0. The comments also need updating so they no longer mention Int16.

In the tests, to_int(40000) should now be 40000. I'll add a string case for to_int_0 with "40000", so both the boxed-int path and the parse path are covered. The existing checks stay as they are: " 12 " gives 12, and "x" gives -1 or 0. Values beyond Int32 still fall back, which I don't need to pin down here.